The main window class has turned into one very large file. It opens with a long block of using directives, some repeated (Obbetro.Helpers and Obbetro.Models each appear twice), followed by dozens of menu commands, timers, surveillance lists and role constants that have nothing to do with the rest of this file. That makes the form hard to read and review, and the repeated usings produce compiler warnings. I want Main split into focused pieces, with this file keeping only what it actually uses. The application's behaviour must stay exactly the same.

Right now this file carries all of Main's shared state. That includes the menu NCommand fields, grouped under the Declarations and Surveillance Tab regions. It also holds the two timers, the BackendLogin parent reference, the http.primeAPI and Octopus instances, UserDetails, the login credentials, the surveillance mapping lists, the offline client list and the static IndexList. Everything from the UI Access Controllers region onward lives below those declarations. The using block reflects every responsibility the class has ever had, so it pulls in Phoenix gateway and contract namespaces, PrimeApi, Surveilance, NetworkInformation, Reflection and others. It also repeats Obbetro.Helpers and Obbetro.Models, which the compiler warns about.

The root problem is that Main is a partial class that is being used as one file. The role-menu setup (ifAdmin, ifBranch, ifSuperadmin, ifClientDealer) and the document-manager handlers are going into their own partial file, and the login form and order book are being rewritten around the same state. The declarations at the top of this file belong with that code, not here. So I am taking the field block and every using that only those fields needed out of this file. What remains is the Nevron controls, Properties, UserControls, Xml.Serialization, IO, Collections.Generic, ComponentModel, System and Windows.Forms. I still need to confirm that the remaining regions compile with just those.

Another option is to leave all fields here and only trim the usings. That keeps the declarations far away from the code that reads them. In the role-menu code, manageUserMainMenuItem, surveillanceMainMenuItem, adminSettingsStripMenuItem, entityManager and roleManager are used in one file, and the declarations should sit where that use is. Splitting along partial-class lines changes no runtime behaviour, because all partial files compile into one type.

The main risk is bookkeeping. Every field I drop here must be declared exactly once somewhere in Main. If one is missing, its uses fail with CS0103. If one is declared twice, I get CS0102. UserDetails and the menu commands are clearly still in use, so I need to check their declarations carefully. Modifiers have to stay the same. IndexList has to remain static, because the process relies on it being shared by every Main instance. _parent has to stay readonly and be assigned only in the constructor. The access levels (public, internal, private) on fields such as MarketIndexMenuItem, _octopusInstance and _httpCalls matter to other classes, including OrderBook, which reads _main._octopusInstance. The _client and _dealer constants must keep the exact upper-cased strings "CLIENT" and "DEALER" that the server sends. _unAuthorizedFlag must keep its meaning: it is set only on an unauthorised response and marks that the exit was forced.

The documentation comments should move with the fields, particularly the ones on the role constants, the unauthorised flag and the static list. Those comments explain constraints that are not visible from the types. Any file that needs the Phoenix, PrimeApi or Surveilance namespaces must now bring its own usings instead of relying on this file.

For verification, the first check is a clean build with no duplicate-member or missing-name errors and no duplicate-using warnings from this file. After that, a smoke test should cover the following. Log in as an admin and confirm the Manage User, Surveillance and admin settings menus still fill in. Log in as a client or dealer and confirm those three top-level menus are removed. Confirm that opening and closing market watches still updates the open-document list, and that the Default MW document still cannot be closed.